When a customer is saved without an ID, the service takes a new ID from the sequence. If that number is already used by a CUSTOMER row, the save quietly goes ahead against the existing record. It should fail with a clear error so existing customers are never overwritten.

Right now, saving in FirebirdCustomerService works like this. A positive normalized.Id is used as given. Otherwise a fresh ID comes from FirebirdCustomerSql.NextIdAsync for "CUSTOMER". Then ReadOneAsync loads any row with that ID. The only guard is for updates: a positive Id whose row is missing throws. For inserts there is no check that the generated ID is actually free. The checksum comparison that follows treats an existing row as an update target, so a sequence that lags behind the table could send a new record onto an existing customer. Probably the checksum mismatch would often stop it, but that gives a misleading message, and it relies on the stored checksum differing.

I'll add the mirror-image guard right after the existing one. When Id is not positive and ReadOneAsync returns a row, it throws an InvalidOperationException saying AUTOSEQ returned a CUSTOMER ID already in use. Using the same exception type and placement keeps it consistent. It also runs before the checksum logic, so the clearer cause wins. A null Id and a zero or negative Id both count as "not > 0", the same as the existing branch. A test should seed a row at the next sequence value, save a customer without an ID, and expect this exception with no row changed.